SeaLantern and several sibling wrapper classes (LanternPumpkin, LanternNut, SuperPumpkin, LanternUmbrella, DragonPot and its nested types) are missing the static fields that store their native field and method handles. Their static constructors and members cannot resolve or reach the native members until those fields exist, so the wrappers are unusable.

SeaLantern's members read and write native memory at a field's runtime offset, and its methods call native methods such as Start, AttributeEvent, Grow, DieEventMustExecute, OnMove, OnCreate and the constructor. Each of those needs a handle stored somewhere on the class. The class probably has no static storage for those handles, so the static initializer has nowhere to assign them. The isGrowen accessor and the method wrappers have nothing to pass to the runtime. I still need to check the static constructor to confirm exactly which names it assigns.

The fix is to declare one private static readonly IntPtr for each handle, named so that it matches its use site, for example NativeFieldInfoPtr_isGrowen and NativeMethodInfoPtr_Grow_Private_Void_0. The sibling classes and DragonPot's nested __c and _AddSpeed_d__19 types need the same treatment. I am declaring these on each class and not sharing them with the base class, because each native class has its own handles. A test should construct or touch each type so that its static constructor runs. It should then check that every handle is nonzero and that reading isGrowen returns the native value.